On the cuirass, the right-side vertical chain strands and the right-side clasp copy the left side exactly instead of mirroring it. The two sides should appear as mirror images, the way a freshly selected right clasp already does.

When the left side already has vertical strands, the code fills stuffVerticalRight by calling CloneStuff() on each left item. When a left clasp exists, the right clasp is also a plain CloneStuff(). Only when no left clasp exists is a new clasp selected, and that path passes flip: true to SelectStuff<ChainClaspMkX>. So a clasp picked fresh for the right side is flipped, but anything copied from the left keeps the left orientation. The right side then looks like a duplicate rather than a reflection, and the result differs depending on which path ran.

The fix is to have the clones flip too. CloneStuff probably already accepts a boolean that mirrors the copy, and I'll check its signature before calling CloneStuff(true) in both places. I'm cloning rather than reselecting so the right side keeps the same items as the left, which is what "both sides match" means. I'll update the two comments to say the copies are mirrored. A test should check that right-side strands and the copied clasp come out flipped, while the non-flipped left items are left as they were.